The restore-from-backup loops copy a file or directory name into a second, identically valued variable before building the destination path. The duplicate adds noise and hints at a rename that never happens. Tidy these loops without changing what gets restored or where it lands.

In the restore routine, two loops walk _backupPath, one over files and one over directories. Each takes the entry's name with Path.GetFileName, then copies it unchanged into filName2 or dirName2, and uses that copy with Path.Combine against _installPath to build toPath. The copy is never changed, so it is dead indirection. A reader could think a name transform such as stripping a backup suffix was meant to happen there. I'll drop both copies and pass filName and dirName straight to Path.Combine.

I'm deliberately not touching anything else: the existence checks, the File.Delete before overwrite, and the rest of each loop body stay as they are. I'm also not folding the two loops into a shared helper. That would be a larger change than this cleanup calls for. Behaviour should be identical. A restore test over a backup holding both files and subdirectories should end with the same install tree as before, including overwriting an existing target of the same name.